The user page that lists period models still reads them from a flat field on PublicResource. Period models now belong with the grouped world data. The page should load its model list and names from that grouped source, so it keeps showing the models the rest of the application uses.

Right now the constructor checks PublicResource.PeriodModels.Count. When it is above zero, it assigns that list to PeriodModel and loops over it to collect each Model_Name into Model_Ds. Elsewhere, PublicResource's loose fields are being consolidated: measurement and mileage values now come from PublicResource.Setting, and the colour map is taken from Setting.OU_ColorMap when both it and Setting.ThemeName are present. So the period models probably live on PublicResource.WorldClass.Period_Models now, and the old flat field either no longer exists or is no longer filled.

The fix is to point the count check, the assignment and the loop bound at WorldClass.Period_Models, leaving the loop body alone. PeriodModel still aliases the shared list rather than copying it. If WorldClass or its list can be null at this point, the Count access would throw, so that initialisation order probably needs a look. A test should load some period models into WorldClass and confirm Model_Ds holds their names in order.